When a sale is saved through the crossing path (guardarCruces) or the cash-opening path (guardarAperturaCaja) and there is no XML header, the auxiliary invoice transaction is never confirmed. The auxiliary records are lost while the main sale commits. Both should be confirmed together.

In both save paths, when everything succeeds, the code commits `contexto` and returns true. The auxiliary transaction `transFactAux` is never committed there. That means on the branch without an XML header, the auxiliary invoice work stays unconfirmed and is probably rolled back or discarded, even though the main sale went through. The fix is small and local. In that success branch of both methods, I commit `transFactAux` right after `contexto` whenever it is not null. The null check matters because the auxiliary transaction is probably not opened in every scenario. Changing the branching, or moving the commit into a shared helper, would be heavier than needed. Whether the failure branches roll back `transFactAux` still needs a look.

The test should cover both entry points with the same scenario, so I use a theory over a boolean. It builds a sale with `Venta("F", true, false)` and calls `guardarCruces` or `guardarAperturaCaja`. It asserts the call returns true and that `Grabadas()` reports one record in each of the four counted places, the auxiliary one included.